The test for applying deposit credits to an invoice sits in the module-level tests. It reaches into the Windows payment service by constructing PaymentServiceWin with null arguments and calling ApplyDepositCredits directly, so the module tests depend on the Win project's services. That test also never goes through the Take Payment flow a cashier actually uses. I want the behaviour covered end to end from the invoice screen instead: with the deposit credits checked in the payment dialog, the credits are used in turn until the invoice is paid, and no card payment is recorded. The module tests should no longer need the Win services.

Today the module test file imports ZalnoRo.ExpressApp.Module.Win.Services for one test, Deposit_credits_are_applied_oldest_first_until_the_invoice_is_paid. It builds a customer with two DepositCredit objects of 60 and 70 and a 100 invoice. It then calls PaymentServiceWin.ApplyDepositCredits with nulls for two constructor arguments. Finally it adds the history items itself and calls UpdateBalance. So it checks the allocation arithmetic plus steps the test writes by hand, not what the real Take Payment path does. It also ties a module test to a Win type through nulls that could break quietly.

I'm deleting that test and the using, and adding a UI-level test to the ModuleWin suite. It opens CustomerInvoice_DetailView, runs the P2PEReadCard action and answers NewPaymentForm by choosing "Deposits/credits". It checks every item in listDeposits. To support that, the shared Choose helper takes an optional fill callback that runs after the radio button is set and before OK. Existing callers are unaffected because the parameter defaults to null.

The dialog's list order isn't something I control. So the test records the order the credits appear in, reading each item's Value, and asserts relative to that order rather than assuming oldest-first. The amounts sorted are 60 and 70. The first listed credit ends at 0, the second at its amount minus what the first left unpaid. The invoice Balance is 0, its PaymentStatus is FullyPaid, and it has no Payments. The wait condition also ends on any shown message, and the failure text includes those messages so an error dialog shows up in the output. Because the new flow probably loads reports, the test program setup enables AllowCodeDomLayoutDeserialization the way the app does.